Opening the print preview, or printing, with a data table that has no rows throws an exception in ViewPrintPreviewMessage, so an empty selection crashes the workflow. An empty table should give an empty preview or print, keeping the table's columns.

Both constructors of ViewPrintPreviewMessage take the first rows of the table, up to MaxNumberLabelPreview or MaxNumberLabelPrint, and copy them with CopyToDataTable. That extension throws when its source sequence is empty, because it cannot infer a schema from no rows. Any caller that passes an empty DataTable, for example when a filter leaves nothing to print, therefore fails while the message is being built.

I'll check Rows.Count first. When the table is empty, I return data.Clone(), which copies the structure without rows, so downstream code still sees the expected columns. I could wrap CopyToDataTable in a try/catch, but that would hide other errors. Calling Clone and ImportRow every time would also work, but it is more churn than needed. A non-empty table is handled exactly as before. A test should build the print message from an empty clone of real data and assert that Data.Rows is empty instead of throwing.